The codebase is full of misspelled identifiers, and they make it harder to read, search and extend. Singleton accessors are spelled "Instanse" in some classes and "Instance" in others. The player's object property is spelled "GameObjcet". Scene fields are spelled "senceId", and there are names like "FullSceen" and "mCancle". Anyone calling into these classes has to remember which misspelling goes where. The identifiers should be spelled correctly and consistently across the project, with no change in gameplay, audio, scene switching or UI behaviour. Scene and asset names that Unity looks up as strings must keep working.

This controller sits in the thread namespace. It loads the XML config, reads saved data and warms the audio cache at startup. It also drives the switches between the main scene and the sky scene: it plays the switch and screen-break sounds when the game isn't home-paused, kills enemies in a 960 area, shows the PoSui shatter effect, and repositions the player. Along the way it calls AudioClipCache.Instanse(), SoundsManager.getInstanse(), SkillManager.Instanse() and PlayerCache.getInstance().Player.GameObjcet. Those spellings are the problem. Some singletons use getInstance and others use getInstanse, so every call site depends on remembering the typo.

The fix is a mechanical rename. The callee names change in their own classes: SkillManager.Instanse becomes Instance, SkillButtonManager becomes Instance too, SoundsManager's accessor becomes getInstance, and the player's GameObjcet property becomes GameObject. This file then has to follow. I could leave an old-named forwarding alias on each class to ease the transition. But the project compiles as one unit, so a stale alias would only keep the wrong spelling alive. A full rename lets the compiler flag every leftover reference.

In this file the work is to update each call site. That covers the Awake-time AudioClipCache.Instance(), every SoundsManager.getInstance() call around scene switching and revival, both SkillManager.Instance().KillEnemyInArea(960) calls, and each Player.GameObject use in toSkyScene, ChangePlayerControl and delayPlayerMove. The surrounding logic stays exactly as it is. The homePause guards, the Invoke delays of 0.3f and 0.5f, the localPosition built from PlayerMainScenePos.x, the isTrigger flag, the velocity nudge when y exceeds 50, and the revival block's InvincibleTime of Time.time + 2 are all untouched.

The edge case that matters is string lookups. Names that are only C# identifiers are safe to rename. Names that Unity resolves at runtime are not. I'll leave the FindChild("SkillButton") path and the Invoke method-name strings as they are. In UIDisplay, the field becomes mCancelButton but it still finds the child named "CancleButton", because that's the name in the scene hierarchy. Renaming the string would break the lookup without any compile error. If a method that is called through Invoke or SendMessage gets renamed, its string would need to change with it. I should grep for such strings before finishing.

Beyond this file, every consumer of the renamed members has to move together. That includes GameServer's sceneId, sceneNum and addGameObject, RoadManager's BaseRoadGameObject, ResourceCache's FullScreenAttack, the player's FullScreenAttackTime, and SkillManager's EndSkillJZZ. Anything else still referencing the old names will fail to compile, and that failure is the checklist. I also need to check for reflection or serialized data keyed on public field names. Unity serializes public fields by name, so a renamed serialized field would quietly reset its inspector value. Whether any of the renamed fields are serialized still needs a look.

The main check is that the project compiles with no references left to Instanse, getInstanse, GameObjcet, senceId or the other old spellings. On behaviour, a test or manual run should pin down a few things. The main→sky and sky→main transitions should still play their sounds only when homePause is false. The enemies-in-area kill and the shatter effect should still fire, and the player should land at the expected position with the trigger collider set. The resurrection dialog's cancel button should still resolve and respond to clicks, and revival should still grant two seconds of invincibility.